The debugger package has raw literals in several places: a GUID string, HRESULT values, flag integers and a property-id bound. Their meaning and origin are unclear, and they can drift out of sync with the named values they duplicate. Each should use its named, documented equivalent, with the same behaviour, so the code stays readable and consistent.

In ProjectFactoryWrapper the class carries its GUID as a string literal in the attribute. The constructor path already builds its clsid from DebuggerGuids.ProjectFactory. If the two ever differ, registration and creation would disagree, so the attribute should reference DebuggerGuids.ProjectFactory directly. That works in an attribute because it is a const string. The same method passes ctx as the bare number 1, with only a comment saying it means CLSCTX_INPROC_SERVER. Casting the CLSCTX enum member to uint puts that meaning in the code instead of the comment.

The same cleanup belongs elsewhere. In DebugProject the private FirstVsHPropId2 constant becomes __VSHPROPID2.VSHPROPID_FIRST2. The 0x80041FE3 and 0x8004000C checks become VSConstants.VS_E_SOLUTIONNOTOPEN and OLE_E_PROMPTSAVECANCELLED. The initial hr becomes S_OK, and RemoveVirtualProject's flag of 1 becomes REMOVEVP_DontCloseHierarchy. I still need to confirm that each named value equals the literal it replaces, so that no behaviour changes. Tests should pin that down: the factory is still created in-process, and the hr comparisons still match the same codes.